The tri-state flags on the paper-class business object, and on the other business objects that use the same three-state boolean, start in a "not set" state named Null. That name is easy to confuse with a real null reference. The "not set" state should read as Unknown everywhere, so callers understand it as neither true nor false.

Today the TBrPaperClass constructor sets m_IsMark and m_IsFail to CoBooleanType.Null, and the comment above it describes both flags as starting in Null. The string fields start empty, and the time fields start at DateTime.MinValue. The value means "no explicit choice yet", but the name reads like a missing object. That is the source of the confusion. I am making the constructor and its comment use CoBooleanType.Unknown, so that the third state is named for what it means. I am not adding another member next to Null, because two names for one state would keep the ambiguity.

The same rename has to reach every business object that initialises a flag this way, and code comments that still say Null should probably follow. I still need to check how the enum member itself is renamed. I also need to check whether any persisted XML, JSON or binary data stores the state by name, since that would affect loading older data. A test should construct a TBrPaperClass and assert that IsMark and IsFail are Unknown and that the make and edit times are DateTime.MinValue.